The notebook plug-in still looks for its panel colour profiles under Lib\IXTELIO_Notebook. The files now ship under Lib\GBT_Notebook, so the per-HWID colour folder is never found, and panels of sizes 15, 16 and 17 lose their matched profiles. The lookup should use the GBT_Notebook location, as the plug-in's other resources do.

For ENUM_TYPE15, ENUM_TYPE16 and ENUM_TYPE17, the colour helper builds myPath as StartupPath plus Lib\IXTELIO_Notebook\color\<size>\ plus panel_HWID. It sets m_bIdFolderExist only when that directory exists. With the folder renamed to GBT_Notebook, the check fails. The comment above notes what follows: the checks then look for \D5500.icm and the other profiles at the root of the current drive. The fix is to swap the folder name in all three branches. The rest stays as it is: the StartupPath base, the size subfolders and the HWID suffix.

I am not adding a fallback that tries both names. The same rename is going through everywhere else: boost, HDAudio.zip, video.mp4, RENNORIO.exe and RemoveColor's color folder. BoostDb is also dropping its two-candidate search for GBT_Notebook only, so one name keeps the code consistent. RemoveColor now deletes from GBT_Notebook\color, and this lookup has to point at that same tree. A test should check that a size-16 panel with a matching HWID folder under GBT_Notebook\color\16 sets m_bIdFolderExist. It should also check that the old folder is ignored. I still need to search for any other IXTELIO_Notebook strings left in the project.